Two problems in NPC character config loading. The shared-load completion step can run twice when code is already listening for the shared-loaded event. A character whose template fails to load gets lost or breaks instead of falling back to its own config. Completion should run exactly once, and a missing template should leave the character's own config intact.

In the shared loading path, once loading finishes the code raises SharedLoaded and then calls OnSharedLoadCompleted unconditionally. When _subscribedToSharedLoaded is true, the completion handler is presumably already hooked to that event, so it runs twice. I'll guard the direct call with !_subscribedToSharedLoaded rather than removing it, so the non-subscribed path still completes. I should still check where that flag is set and cleared so the two paths really are mutually exclusive. A test should count completion calls in both the subscribed and the unsubscribed case.

In LoadCharacterConfigWithTemplate, the recursive template load can return null, probably for a cycle caught by visitedTemplates or a failed read. The result goes straight into MergeConfigs, which likely fails or wipes the character's fields. Skipping the merge on null keeps the character's own config. A test should cover a template cycle and a template that fails to load.